When a mount's skin and its riding state change in the same server update, only the skin is applied, so the rider shows the wrong mounted state until the next update. Also, when the skin is reset to none, the cached illusion data from the earlier skin lingers and can still drive the mount's appearance. Both should reflect the server state immediately.

In the update path that copies from _actorData, configID and curChangeId are copied only when either differs from the current serverData. The isRiding check sits in an else-if after that block, so any call that changes the skin or mount skips the ride-state update entirely. The existing comment even spells out that a single call never updates both. The fix is to make the isRiding check its own if, so it runs whenever the value differs, and to rewrite the comment to match. Splitting into a separate call or reordering the branches would still leave one of the two changes dropped.

Separately, illusionRefData is probably a cache of the current skin's reference data. Nothing clears it when curChangeId drops to 0, so a stale illusion survives a reset. I clear it when curChangeId becomes 0, both in the message-parsing path that reads _msg.currskin and in the diff path. I clear it before ownerInfo.UpdateMount, so the owner probably sees the cleared state when it refreshes. A test should change the skin and riding state together and check that both land. It should also check that UpdateMount and OnRideStateUpdate both fire, and that a zero skin leaves illusionRefData null.